The background colour code in RainbowMode is confusing to read. The string fields that hold the shader property names are called colorA, colorB and colorC, but they hold "_Color", "_ColorA" and "_ColorB". So colorB actually sets _ColorA and colorC sets _ColorB. Anyone tuning the rainbow background or the particle tint can easily pick the wrong slot. The field names should match the shader properties they refer to, and the game should behave exactly as it does now.

Right now RainbowMode keeps three string fields, colorA = "_Color", colorB = "_ColorA" and colorC = "_ColorB". They are passed to bgMaterial.SetColor in two places: the activation path and the per-frame lerp loop. In both places, mainColor goes into _Color and _ColorA through colorA and colorB. The particle colour goes into _ColorB through colorC. In activation that is nextParticleColour, and in the loop it is speedParticlesMaterial.color while that value is still approaching nextParticleColour. The off-by-one letters are the whole problem. A reader sees colorB and assumes _ColorB, but it is really _ColorA.

I'll rename the fields so each one tracks its shader property: colorProperty, colorAProperty and colorBProperty. The "Property" suffix also makes clear that these are property names, not Color values, which matters in a class that also has mainColor and nextParticleColour. The other option is to keep the names and change the string values. That would silently change which shader slot gets which colour, so I'm rejecting it.

The string values stay the same. Every call site must map to the same property it used before: colorA becomes colorProperty, colorB becomes colorAProperty, and colorC becomes colorBProperty. The fields are non-public, so they probably aren't serialized or used from other classes, though a quick project search is worth doing. I'm not changing behaviour, so there is nothing new to test. A manual check that the background gradient and particle tint look the same in rainbow mode is enough.